The CSV export writes dates and numbers inconsistently. Date of birth comes out month-first (MM/dd/yyyy), but every other date column is day-first. The rounded risk score also uses the machine's own decimal separator, so on a comma-decimal locale it gets a comma where everything else has a point. I want the export to be consistent whatever locale the machine runs: day-first dates throughout and point decimals. Then exported files read back the same way everywhere.

The class map formats DateOfBirth with "MM/dd/yyyy", and a comment even flags that this is the odd one out: the other date columns go through returnDate, which writes day-first. I'll switch it to "dd/MM/yyyy" and reword the comment. The risk score column rounds by going through the string form. It calls float.Parse on ToString(), which is culture-dependent on both sides, so the round trip itself is consistent. The final ToString() also uses the current culture, though, so under a locale like es-ES it writes "11,9". I'll keep the parse-and-round as it is and pass CultureInfo.InvariantCulture to the final ToString only. That fixes the output, and I don't have to touch the rounding logic the existing comment describes.

This has to match the import side. Helpers.CheckifFloat needs to read with the invariant culture, because the patient file writes decimals with a point. Otherwise a Spanish locale would misread "5.5" as 55. The scene harness needs a way to run under a given culture and restore it on dispose. The drag command strings in the harness should be formatted invariantly. Tests should run the export under es-ES and pin down that the date of birth is "02/01/1970", that the risk score is "11.9" with a point, and that an imported decimal such as cholesterol 5.5 reads correctly under that locale.